Every DPM effect page (Transform, Defocus, Border, Borderline, Corner Pinning, Lighting, Kurl, and the eDPM pages) carries its own copy of the code that turns a path control's Hold and Type values into button states. Those copies can drift apart. The mapping should live in one shared place so all pages behave the same.

Right now, when the Transform page loads a path control, it reads Tension, Continuity and Bias into the knobs. Then it sets the PathHold feature's IsChecked from Hold.Property converted to bool, but only if that property is non-null. If Type.Property is non-null, it converts it to a short and checks exactly one of Linear (1), SLinear (2) or Curve (3). Any other value leaves all three unchecked. The same block appears almost word for word on the other pages. The only difference is where the buttons live: parent.FeatureList here, parent.PathControlDic on most pages, and a local PathControlDic on eDPM CornerPinning. Kurl also names its variable path instead of pathControl.

Because the containers differ, I am moving the logic into a shared static helper that takes the path control and a setter callback of the form (feature, on). I chose a callback over passing a dictionary because FeatureList and PathControlDic may not share a type. This needs a check. The helper must keep the existing null checks, so a missing Hold or Type leaves the current button state alone. It must also keep unknown type values clearing all three type buttons. A test should cover each type value from 1 to 3, an out-of-range value, null Hold, and null Type.